In both flipper scripts, the boolean that guards the spring update is called bar_active. It is actually true when the flipper is at rest, which is the opposite of what the name says. The left script's comment even has to explain this. Rename the field so it reads correctly, with no change in flipper behaviour.

In csBar_Right, Update uses the private bool bar_active for edge detection. When the flag is true and csTouch.right_bar_active is set, it puts the spring target at 30, reassigns hingeJoint.spring and clears the flag. When the flag is false and the touch is released, it sets the target to -30 and sets the flag again. So the flag is true exactly when the bar has been sent back to rest. Right next to csTouch.right_bar_active, the name bar_active suggests the opposite meaning. csBar_Left has the same pattern with mirrored targets.

I will rename the field to bar_at_rest in both classes. I am not inverting the flag's logic, because a pure rename changes no branches and carries no risk. Every assignment and both checks need to change, and the left script's comment needs to use the new name. A test should confirm that spring targets and edge timing are unchanged for press, hold and release.